Subscribers such as the UI or planning logic have no way to be told when a parameter of a used-resource record changes. The record can already announce when resource use falls outside the calendar's working time, but nothing reports parameter changes. The record should notify listeners with the changed parameter's info, so dependent views and calculations can react without polling.

Right now this used-resource reference object exposes only ResourceUsingOutOfDate as an outward notification, plus helpers like UpdateProjectElementResourcesWorkLoad that push updates into the project. Nothing lets outside code learn that a specific parameter changed. I add a public ParameterChanged event, typed with ParameterChangedEventHandler from SelroLia.DOCs.Utils, and a protected RaiseParameterChanged(Parameter) helper beside RaiseResourceUsingOutOfDate. This keeps the pattern that subclasses decide when to fire, instead of wiring every property setter in the base class.

The event args carry parameter.ParameterInfo, not the Parameter itself, so listeners identify which field changed by its descriptor. The helper uses the null-conditional invoke, so raising with no subscribers does nothing. A null parameter would throw once the event has a subscriber, so callers must pass a real one. Derived classes or change handlers still need to call the helper where parameters are set. That work probably lives elsewhere. A test should subscribe, trigger a parameter change through a caller, and check that the event fires once with the matching ParameterInfo, and that raising without subscribers does not throw.